Frame information read from a device view can include a title, and that title may contain markup such as bold tags. A frame with such a title should still report its name, source URL and focus state correctly. The existing test never checks that, and it never checks the second frame's URL at all, so a broken frame reader would pass unnoticed.

The frames test gives two frames. The first has a rect, a name and a src. The second has only a name and a src. The test checks the first frame's focus and hwnd, and the second frame's name and focus, but never the second frame's Url. Real frame data can carry a title element, and its text can hold child markup like a bold tag. I still need to look at how the frame reader walks a frame's children. If it reads elements in sequence, a nested element inside the title could probably be taken for a sibling of name and src, or make the reader skip past them. Then the name or URL would come back wrong even though nothing fails today.

To cover this, I'll give the second frame a title with nested markup placed ahead of its name and src. The test should pin down that its Name is still "main", its Url is "http://a/main" and HasFocus stays false. The first frame, with its rect and no title, still has to parse the same way. If the reader mishandles the title, the fix belongs in the frame parsing code rather than in the test.